The utility file imports PetrelProject with a plain using directive, but PetrelProject is used in the codebase as a class (for example PetrelProject.PrimaryProject), not a namespace, so that import is wrong and probably breaks the build under the new test project. The domain names that the peer sends at login should also have one shared definition.

The file has `using Slb.Ocean.Petrel.PetrelProject;`. A plain using directive only accepts a namespace. Everywhere else, PetrelProject is treated as a class with members such as PrimaryProject and ToggleWindows. I can turn the directive into `using static`, so the members of PetrelProject can be named directly in this file. Probably that is what the existing code here relies on, but I still need to check how those members are used. The other option is to delete the directive and qualify every call, which means changing many more lines for no gain.

While I am in DomUtils, I will add two public string constants, DOM_DEPTH and DOM_TIME, next to the special domain object names. These are the project domains the peer names at login, and having them here means callers stop repeating the literals. I still need to find any places that compare against those literals and point them at the constants. A test should check that the file compiles and that domain matching against the peer's login values still works.